In the IBNInfo code, a few locals add noise or have meaningless names. One is a DirectoryInfo used only once as the argument to FindDLL. Another is the loop variable node2 in the category-to-XML routine. Tidy these so the code reads clearly, with no change in behaviour or output.

The DLL-listing path reads INSTALLDIR from the registry and closes the key. It then puts a DirectoryInfo into a local named info, whose only use is the next call, FindDLL(info, result). Building the DirectoryInfo inline in that call removes a throwaway variable. Evaluation order stays the same: the object is still created before FindDLL runs, and if the registry value is null the exception comes from the same constructor. In the routine that writes a category into XML, node2 holds each "record" element built from listData and gets its "name" attribute. Renaming it to recordNode says what it holds. It stays declared before the loop, so scope and behaviour do not change.

This is a pure refactor. The other IbnServer files get the same kind of renames, such as quote, number, added and spid, and probably need nothing more. No new test is needed. Any existing output checks should still pass, because the generated XML is unchanged: the same category node, and record elements carrying the same name attributes and values.